When a view of an object is paged through GetDataView from a collection, it lists every row the view returns. It should list only the collection's own records. A collection already knows its where (ObjectWhere), and loading a record uses it, but the view ignores it. The user's filter and ordering are then applied to the whole table. Views opened from a collection should keep to that collection's records, with the user's filter narrowing them further. Views of an ordinary entity with no such where should return the same rows as now.

GetDataView looks up the view's SQL from objectviews by ObjectName and ViewName. It throws if the SQL is blank, then runs ParseDefaultVars on it. It then adds the caller's filter through SQLUtilities.AddWhere, adds the order through addOrderBy, and pages the result on the view's connection or the given one. Nothing in that path knows about the entity it runs on. The class that holds ObjectWhere, and reports ChildConfiguration as its RecordSettings, therefore gets the same unrestricted rows as a plain entity. Its where only reaches its own constructor, which reads the first matching row into Data.

I want a hook the base class can apply without knowing about collections, so I will add a protected overridable OwnWhere property. It returns Nothing in the base class, and the class carrying ObjectWhere overrides it to return that value. GetDataView applies OwnWhere first, then the user's filter, each through AddWhere with the same flag the filter already uses, and the ordering last. I prefer this to folding the where into the caller's filter string. That string comes from outside, and the restriction could be dropped or overwritten there.

For this to leave plain entities unchanged, AddWhere must return the SQL untouched when the condition is blank. I still need to confirm that. I also need to check how AddWhere combines two conditions, ideally joined with AND and each in parentheses, so a where containing "or" cannot widen the result. For consistency, the constructor's record read should also go through AddWhere instead of appending " where " to the string by hand, so the where is handled the same way in both places. Tests should cover four cases. A collection's view returns only rows matching its where. A user filter narrows that set further. The order still applies. An entity without a where gets exactly the rows it got before.